When active rewards that share an item ID are merged for display, the reward objects from the configuration get changed. Their counts, experience and money grow each time the list is built. The merge should leave the configured rewards untouched so that later lookups and rebuilds stay correct.

Today pushActiveRewardToList adds the incoming ActiveReward itself to arList when no entry with the same rewardItemID is found. When a later reward has the same ID, the code folds its count, experience and money into the entry already in the list. That entry is the caller's object, probably the shared config instance, so the merge writes into the config. Building the list a second time then starts from totals that are already inflated. The fix is to add a fresh ActiveReward when the ID is new. I copy needActiveValue, rewardMoney, rewardExp, rewardItemID and rewardItemCount across, and only the copy gets merged into afterwards.

I could instead clone at the call sites, but then every caller would have to remember to do it. Copying in this one function covers them all. If ActiveReward gains fields later, this copy will need updating too. The doc comment should now say that a copy goes into the list. A test should build the list twice from the same config rewards, including two with the same item ID. It should check that the merged totals match on both builds and that the config objects' counts, experience and money have not changed.